The web service client wrapper builds a WCF channel factory in its constructor but never releases it. It is not cleaned up on disposal, and not when construction fails. Every client instance leaks factory resources, which add up in a long-running desktop app. The factory should be released in both cases.

Today the constructor creates a ChannelFactory<T> from the binding and endpoint address and keeps it only in a local variable. It uses it to configure and create the channel, then lets the reference go. Dispose only disposes _clientChannel, using null-conditional because construction may fail first. The factory itself is never closed or aborted. If an exception happens after the factory exists, the catch logs it, shows a MessageBox and swallows it, and the half-built factory is abandoned too.

I'll keep the factory in a readonly field, assigned alongside the local so the existing setup code stays the same. In the catch I call Abort rather than Close, because the factory may be faulted and Close could throw. The null-conditional covers a failure before the factory is assigned. In Dispose I cast to IDisposable and dispose it after the channel. Disposing a factory already aborted in the catch should probably be harmless, but that needs checking. Tests should cover three cases. A normal Dispose closes the factory. A failure after the factory is built leaves it aborted. A failure before it exists doesn't throw a NullReferenceException.